The screen-fit scaling in SignPanel uses confusing variable names. toRate and fromRate hold the design width and height, and fromX and fromY hold the screen size, while toY is unused. This makes the aspect-ratio logic hard to follow. Rename them so the code states its intent, with no change in behaviour.

SignPanel compares a 1080×1920 design aspect ratio against the real screen's width/height. When the screen is narrower (taller), changeX becomes the ratio of the two, and the parent object is then scaled by it. The math is correct, but the names hide it. toRate and fromRate are the design width and height, not rates. fromX and fromY are the screen width and height. toA and fromA are the two aspect ratios. toY is declared and never used. I'll rename these to designWidth, designHeight, screenWidth, screenHeight, designRate and screenRate, and drop toY.

The same pattern in TankPanel gets the same treatment: designWidth, designHeight, designRate and deviceRate. That keeps the two panels readable side by side. I'm not pulling the calculation into a shared helper here; that would be a separate change. The strict less-than comparison, the changeX != 0 guard and the float values all stay exactly as they are. A test should confirm that changeX is still 0 on a screen at or wider than the design ratio and still equals the ratio quotient on a taller screen.